In keyboard split-screen, the left keyboard seat reacts to keys that belong to the other seats. Holding the right player's arrow keys moves the left player's rig too, and their Right Control crouches it. Each seat should respond only to its own keys and the pad only to its own seat, so that two people can share one keyboard without moving each other's characters.

ReadKeyboardMouse fills Move and MoveDepth from the shared "Horizontal" and "Vertical" axes. It reads Fire1 and Jump as buttons, and it counts CrouchHeld from LeftControl, RightControl or C. Those axes and buttons also map the arrows and every pad, so the KeyboardLeft seat picks up the KeyboardRight player's arrows and Right Control. Input meant for another seat moves or crouches the wrong rig. My plan is to branch on binding == InputBinding.KeyboardLeft. That seat reads D/A and W/S through a small key-pair helper, fires on LeftControl, jumps on Space, and stops counting RightControl for crouch. Other seats keep the shared axes. Remapping the axes in project settings would affect every seat at once, so branching per seat is cleaner.

The pad-scheme detection also reads "Horizontal". It should ignore that axis while A, D or the arrows are held, or keyboard strafing would flip the scheme to Gamepad. In the split test I wait after releasing D and then re-read x1, so I can assert the pad moves only its own seat. A new test gives seat one KeyboardRight, holds RightControl and RightArrow, and checks three things: seat one moves, seat zero's x is unchanged, and seat zero's capsule height stays at standing.